The user-notification and tax/financial reconciliation DAOs are registered in the wrong MySQL provider. They sit in a shared registry instead of the one that holds the other MySQL-specific DAOs, such as the web validator. They should be registered alongside those, so each provider owns a consistent set of DAOs and lookups resolve from the expected place.

Right now the other provider registers MySqlCreateUserNotificationDAO and MySqlCreateTaxFinancialReconciliationDAO in its constructor, next to things like the Pix and cold-update-report DAOs. They map DAOConst.UserNotificationDAO and DAOConst.TaxAndFinancialReconciliation to MySqlUserNotificationDAOImpl and MySqlTaxFinancialReconciliationDAOImpl. This provider already registers the config, Cstat URL, Selderix and web-validator creators. Both of these DAOs are MySQL-specific implementations, so they belong here. I'm moving both creator classes over unchanged and registering them at the end of this constructor.

I move them rather than duplicate them. Keeping both registrations would risk a key collision or two providers silently answering the same key. Their order only matters if the registry depends on it, which probably isn't the case. I still need to check whether the two providers are always loaded together. If they aren't, a deployment that only loads the other provider would lose these keys. A test should resolve both keys through this provider and confirm it gets the MySQL implementation types. It should also confirm that the other provider no longer serves them.